PersistHelper's settings loader is spelled LoadSetttingFromStorage, with three t's, and a remove-ads button in the UI is named remomeAdButton. These misspellings spread to every caller and to tests that refer to them. Both names should be spelled correctly throughout so the code is easier to read and to search.

At present PersistHelper in WPCommon exposes LoadSetttingFromStorage<T>(key, defaultValue). It returns the stored value, or the default when the key is missing. Its companion SaveSettingToStorage is already spelled correctly, so the pair is inconsistent. Callers include GlobalSettings' PageSize, Language, LastSource, FromIndex and ToIndex getters, app startup code, and several tests, including this one that checks the page-size picker and language saving. A straight rename with no compatibility alias is the clean choice. It is probably acceptable because the callers are probably all in this solution, but external users of WPCommon still need a look.

Behaviour must not change: same keys, same defaults, same cast. In this file only the two assertion calls change to the new name. The XAML control name remomeAdButton also becomes removeAdButton. The tests that tap it or check its visibility and its shown text must follow, and the page markup and code-behind need the same update. The existing tests already pin down behaviour, so a successful build and unchanged passes are enough.